The blaster tests check that the inceptor connects and that the right number of battery cells shows after pairing. They do not cover what happens later. Nothing checks that turning Bluetooth off marks the blaster disconnected, or that turning it on again reconnects and resends the last config. Nothing checks that the battery display follows the level the blaster reports over time, or that quick match is refused on a low battery and allowed on a full one. These paths fail quietly, so they need coverage in the headless session.

Right now the connection test stops once IsInceptorReady is true. The battery test waits after Secured() and counts the shown Cell1 to Cell5 objects under the FightTab battery manager inline, expecting 4. The harness can already push raw blaster notifications as hex, but the scripted session has no way to change the battery level the simulated blaster reports. To vary it, the "blaster" command in Program needs a "battery" form that sets Blaster.BatteryLevel from an integer and skips the hex path.

For the connection test, I set a config through InceptorManagerv2.Config(1, 2, 0, 0, 100, ...) first, so a resend has something known to match. Then I switch Bluetooth off and wait. I expect GlobalGameManager's OnInceptorDisconnected log line and the disconnectedIcon to be shown. After switching it back on and waiting 20, the log should hold InceptorConfigManager's "inceptor REconnected" and a write of "CONFIG 0102000064". Matching the exact bytes checks that the stored config is resent, not just that some write happens. I still need to check that the Bluetooth on/off commands exist in the harness.

For the battery test, I move the cell count into a small Cells() helper, since it is now used three times. At 55% I expect two cells, and pressing quick match through UIFightPage.OnQuickMatchButtonPressed should not show QuickMatchPage. At 100% I expect five cells, and the page should show. The 31-second waits probably cover the polling interval for battery reads; that is worth confirming against the manager. The test pins both the cell mapping and the quick-match gate.